The offline code that builds the survey and enrollment tabs and works out prerequisite progress for training programs no longer builds against the reorganized core. The shared enumerations now live in a plain namespace with new type and member names, and the assignment lookup for a product under a training program is no longer reached through the assignment helper. This file needs to build and run against the new core, and behave exactly as before: the same tab placement, seat counts and enroll or withdraw transitions, and the same prerequisite checks.

Right now this file reaches into names the core no longer provides. The prerequisite checks call AssignmentHelper.GetAssignmentForProductUnderTrainingProgram with a training plan id of 0, which matches on program, product and session only. The survey tab code compares GetAssignmentTime against AssignmentTime.ONGOING. The enrollment tabs and the enroll and withdraw handlers use the EnrollmentStatus members ENROLLMENT_OPEN, ENROLLMENT_NOT_STARTED_YET, ENROLLED, WAITLISTED and REJECTED. In the reorganized core, Enumerations is imported as a namespace rather than a static class, and the assignment helper carries the relevance and time rules. The sibling offline file already calls GetAssignmentForProductUnderTrainingProgram without a qualifier and passes the plan id explicitly. So this file has to follow the same pattern.

I'll keep the change to renames. The two prerequisite lookups call GetAssignmentForProductUnderTrainingProgram unqualified, as the sibling file does, and still pass 0 so the plan is ignored. The ongoing check becomes AssignmentTime.PRESENT. The enrollment comparisons and assignments map onto EnrolmentType: OPEN for ENROLLMENT_OPEN, PENDING for ENROLLMENT_NOT_STARTED_YET, ENROLLED, WAITLIST for WAITLISTED, and REJECTED. I could keep a local alias or a small adapter for the old enum names, but that leaves two vocabularies for the same stored integers. The other offline file has already switched outright, so a straight rename is the cleaner choice.

These are casts to int compared against a stored Status, so a rename is only safe if the numbers are unchanged. I still need to check that EnrolmentType gives OPEN, PENDING, ENROLLED, WAITLIST and REJECTED the same underlying values the old members had. The filter near line 719 also hardcodes Status 1 and 2, so those literals have to keep meaning the same two states under the new enum. The same applies to AssignmentTime: PRESENT has to be what GetAssignmentTime returns for a current assignment. Otherwise the Ongoing survey tab and the incomplete-survey count quietly go empty.

In the same filter I'll also add an explicit Where on ProductId before ToList. The existing predicate already requires item.ProductId == ProductId inside its grouped condition, so the result does not change. It only restates the product restriction where a reader will see it. Everything else stays as it is. An AssignmentNumber of -1 still counts as no assignment. Status values outside the named ones still pass the filter but land in no tab. Withdrawing from the waitlist still leaves EnrolledUserCount alone, and only a held seat decrements it.

Other parts of the code probably still use the old names and need the same treatment: other offline files, the screens that read EnrollmentAssignmentTabs and SurveyAssignmentTabs, and any remaining using static ZalnoFen.Enumerations. I'll search for EnrollmentStatus, AssignmentTime.ONGOING and AssignmentHelper.GetAssignmentForProductUnderTrainingProgram across the project. The unqualified call also has to resolve to the 4-argument overload that interprets 0 as "any plan", and that still needs a look.

Tests should fix the behaviour rather than the names. Each enrollment status value should land in exactly the expected tab, with OPEN and PENDING both in Open, and an unknown value in none. Enrolling with a seat free should move the item to ENROLLED and raise the count by one. Enrolling when full should move it to WAITLIST with the count unchanged. Withdrawing should reset it to OPEN, decrementing the count only from ENROLLED. A PRESENT survey assignment should appear in Ongoing, and prerequisites should count as not started when the lookup returns null or AssignmentNumber -1. Finally, the integer values of EnrolmentType should match the literals 1 and 2 used in the filter.